The scrolling-capture code repeats the strip count as a bare 12 in many places, plus an 11 for "last strip", and passes a bare 2 to GetAncestor for "root window". The strip-split detection, background sampling and row masking all have to agree on how the frame is divided. One missed literal during a future tweak would quietly misalign the masks with the voting results, and the literals are hard to read. I want each of these values to have one clearly named source, with the capture behaving exactly as it does today.

The strip logic hardcodes the strip count in every loop, array size and boundary test. The detector sets the usable width to Math.Max(12, _w - 24) and the strip width to width / 12. It allocates still and voted as bool[12], loops s from 0 to 11, and treats s == 11 as the strip that takes the remaining width. The MovingCentre average divides (s + 0.5) by 12. The background-colour counter loops over 12 strips of the page mask. Masked recomputes the strip width on its own as Math.Max(12, _w - 24) / 12, uses s == 11 to extend the last strip to _w, and uses s < 11 to decide which strips may keep changed pixels. Separately, the window-activation helper calls GetAncestor(child, 2) and relies on a comment to say that 2 means GA_ROOT.

Nothing is broken right now, but these sites are linked. Masked indexes a mask that the detector builds, and it must cut the row at the same boundaries the detector hashed. If someone changes the count in one place, the arrays and loops still compile and run. The masks would then cover the wrong columns or throw out of range, and that kind of fault is hard to spot in a stitched image. Deriving 11 from the count matters most, because a reader cannot tell that it means "the last strip".

I will add a single named constant for the strip count and use it everywhere the code means strips: array sizes, loop bounds, the strip-width divisor, and the centre fraction. The last-strip checks become Strips - 1. I am not turning this into a runtime parameter, because nothing needs to tune it, and a constant keeps the arrays the same fixed size. The 12 inside Math.Max(12, _w - 24) is a minimum usable width in pixels that only happens to equal the strip count. I will leave it as a literal so the two meanings do not get merged. For GetAncestor I will take GA_ROOT from the native interop declarations rather than keep the number. The comment already says that GA_ROOT walks up to the top-level window, so the name keeps that meaning. The audio mixer has the same kind of cleanup, where a channel-count literal of 2 becomes its existing Channels value.

The constant has to be 12 and GA_ROOT has to be 2, or behaviour changes. The centre computation must stay floating point. s + 0.5 is already a double, so dividing it by an integer constant is still floating-point division. The strip < 8 guard and the votesN * strip < _w * 0.25 consensus check use the derived strip width, so they keep working. I also need to check that the page array passed to the background counter is built with the same count. It probably comes from still or voted, but I need to confirm.

After the edit, no bare 12 or 11 should remain in the strip code except the pixel minimum. Masked's sw and the detector's strip must come from the same expression. I will also look in the rest of the project for other code that assumes twelve strips, such as consumers of MovingCentre or code that builds masks elsewhere.

A test should feed synthetic frame pairs with a fixed sidebar and a scrolling body. It should check that the detected shift, the voted strips, MovingCentre and the masked row bytes are identical to the current output. This includes the last strip being filled all the way to _w, and unchanged rows being painted only in masked strips before the last. A width where strip falls just under 8 should still return null.